When a saved flow has a title or project key, the JavaScript we build from it breaks, or the values come out wrapped in stray quotes. The serializer already emits a quoted string literal, and we wrap it in a second pair of quotes. Saved titles and project IDs should reach the page exactly as stored.

In both branches that build the script expression, `titleExpr` and `pidExpr` are made by putting a literal double quote on each side of `ser.Serialize(savedTitle)` and `ser.Serialize(projKey)`. `ser` is probably a JSON-style serializer. Serializing a string gives a complete JSON string literal that already has its quotes, so the result is something like ""My title"". In JavaScript that is an empty string placed next to an identifier, which is a syntax error, or at best not the value we meant. The fix is to use the serializer output as the expression by itself. I prefer that to removing the inner quotes with `Trim('"')` or building the literal by hand. The serializer already escapes embedded quotes, backslashes and newlines, and doing it by hand would lose that.

The same code appears in two places, so both need the fix. The guards stay as they are: titles starting with "__dupe__" and empty values still leave `titleExpr`/`pidExpr` at their defaults, which I should check are already valid JS expressions. `activePid` is built separately and needs its own look. A test should check that a title containing quotes, a backslash and non-ASCII text comes out as one valid JS string literal that parses back to the original. It should also check that a project key is passed through the same way.